The workflow executors still refer to the old Bradador names for the shared context and for the exception type. The shared infrastructure now uses the Finx names, FinxContext and FinxException, and other services such as the WSDL service already inject FinxContext. Because of this split, the PowerShell plugin executor and its sibling executors do not line up with the rest of the codebase and probably no longer build against it. These executors need to use the current context and exception types. Their behaviour should not change: the same error code and message for a missing command, and the same constructor parameters in the same order.

Right now ExecutePowershellPluginExecutor keeps a readonly field of type BradadorContext. Its constructor takes a MelriTro.SharedInfra.BradadorContext. In Run, when the command parameter is null or empty, it throws BradadorException with the code "ExecutePowershellPlugin_Command_Parameter_Missing" and the message "Missing command parameter in ExecutorPowerShell plugin". The XML doc on Run also cites BradadorException. The shared layer now uses FinxContext, and the WSDL service already injects FinxContext, so this executor is out of step with it.

The fix is a type rename, nothing more. I'll change the field type and the constructor parameter to FinxContext, fully qualified as MelriTro.SharedInfra.FinxContext to match how the signature is written today. The throw and the doc cref become FinxException. The error code and message text stay exactly as they are, so callers that check the code see no difference. I'll keep the field and parameter name bradadorContext. Renaming it would touch every use in the class and add noise to a change that is only about types. It can be cleaned up separately. A shim or alias for the old types would only keep two names alive, so I'm not adding one.

The same edit applies to DeferredColumnUpdateExecutor, FormMonitorExecutor (its MissingProcessDefinition and MissingSwimLane throws) and XmlSourceProcessImpl. The WSDL service also moves its leftover Finx.* references to MelriTro.* and drops its using for MelriTro.Framework. I still need to check whether any file imports the namespace that held BradadorException. If so, the using for FinxException's namespace has to be right. DI registration should already provide FinxContext, but I'll confirm that as well.

There is one edge case. FinxException may not have the same two-argument constructor, (code, message), that BradadorException had. I'll check its signature. If it's missing, the build fails. A test should call Run with an empty command and assert two things: that FinxException is raised or reported with the code ExecutePowershellPlugin_Command_Parameter_Missing, and that the executor can be resolved from the container with FinxContext injected.